In 거래 내역 (the account tab of the payment list), typing the non-member name that the 거래처 column displays into the search box does not bring up non-member sales. Searching by that displayed name should find those sales, because users search by what they see.

A sale inserted with -1 as its customer shows up in lvPaymentAccount with VARS_CUSTOMNAME.CUSTOM_NAME_NONMEMBER in its 거래처 column. The existing test just above confirms this for subitem 8. The keyword search in txtAccountKeyword probably matches only against names stored on a real customer record, though I still need to check the query that Reload runs. A non-member has no such record, so the label the user reads is never compared against the keyword. The fix belongs in the search: make the keyword also match the non-member label when the sale's customer is -1. Writing the label into stored data would only push the same gap somewhere else.

For the test, I sign in, insert a non-member sale whose product name is "린스-" plus strTag, open the account tab, and set the keyword to the non-member name. After reloading, that product name must appear in subitem 3 of one of the rows. I use Contains rather than Single because other non-member sales may also match. Afterwards I dispose the parent form.